Local variable names across the map code are inconsistent and unclear: PascalCase locals like Caption, placeholder names like test, i1/i2/i3, _retur and utc. They should follow C# camelCase and describe their contents, so the code is easier to read and maintain.

In this method, when m_ConditionPanel.IsShowResultWindow is true, a local named Caption holds "执行结果". If ConditionPanelName is non-empty, it gets that name prepended with a hyphen, and it is then passed to ShowResult along with ComsStatic.DockPanel. The PascalCase local reads like a property, which clashes with C# convention and with the other locals in the project. I am renaming it to caption. The value, the condition and the call do not change.

This is part of a wider naming cleanup. PCenter becomes center. The colour channels i1, i2 and i3 become blue, red and green. test and leftFeature become dataset and features, _retur becomes result, and utc becomes tabControl. The Name string in RWWithDataGridViewMulti is corrected to match its class. Since behaviour stays the same, a test only needs to pin down that the result window title is still "执行结果", or the panel name followed by "-执行结果".